The workshop test covers enhancing an item but stops there, so the extract flow is never exercised end to end. Extending the scenario should confirm three things: the enhance tooltip goes away, extracting the enhanced sword consumes it and yields the item it holds, and the result popup names that item and can be dismissed.

The test currently ends after the enhance step. It waits until item 35 reports GetEnhanced() == 1, checks that item 32 is gone, and checks that the inventory count of 201 is zero. Extraction of the now-enhanced sword is never driven through the UI. I want to continue the same scenario so the extract tab is tested on real state produced by the enhance. First I run some frames and assert that the "ItemInfo: 견습 검" text is no longer on screen, so a leftover tooltip cannot leak into the next step. Then I click TabExtract, set item 35 directly via Workshop.Extract.SetItem, since selecting it by click would add noise, and click ExtractBtn.

The assertions to pin down: inventory count of 203 becomes 1, polled with RunUntil because the result may come back asynchronously; count of 101 is 0; and, after a few frames, the MsgItemBox popup with text "추출로 얻은 아이템" listing a cell named "정수". I normalize CR out of Screen() so the multi-line match does not depend on line endings. Finally I click Yes so the popup is closed and the test leaves a clean state.